When an effect that went out in a sent remittance is declared unpaid, the accounting entry it generates credits the wrong bank account. The bank line should post to the ledger account of the bank the remittance was sent through, but today the account is looked up as if the remittance's ID were a bank's ID. It therefore lands on whichever bank happens to share that number, or on none. Unpaid-effect entries need to hit the right bank account so bank reconciliation and balances stay correct. The existing test should catch this.

In the code in EfectosDS that builds the entry for an unpaid effect, CuentaContableC is computed by passing the effect's original RemesaID straight to BancosDS.DameCuentaContable. That function expects a bank ID, so the remittance ID is being treated as a bank ID. The right fix is to resolve the remittance to its bank first, through RemesasDS.DameBancoID, and then ask for that bank's account. Reading RemesaID from the Original row version stays as it is, because DeclararImpagado has already cleared the current value. I'm not going to store the bank on the effect or redesign the lookup. The remittance already knows its bank, and one extra lookup is enough.

The existing test, EfectoImpagado_SaleDeLaRemesa_VuelveACartera_YApuntaSusGastos, could not catch this. The RemesaEnviada helper gives every new bank the same account, 57200001. So if a bank whose ID equals the remittance ID exists, it probably reports that same account, and the bug stays hidden. I'll add an optional Cuenta parameter to RemesaEnviada that defaults to "57200001". That way the other callers keep their behaviour and nothing else in the file needs to change.

The unpaid-effect test will then pass a distinct account, "57200030", for its remittance's bank. It will also assert that the credit line of the effect's entry, the one whose Concepto matches 'Imp. E%' with Haber greater than zero, carries that account. This pins the bank side of the entry to the remittance's bank and not to some bank that only shares an ID. The existing checks on the entry count and the charges line still apply. If the lookup ever regresses to using the remittance ID directly, the account will no longer be 57200030 and the test will fail.